When several window groups are stacked and I cycle with Alt plus the mouse wheel, wrapping past the top or bottom swaps the moving group with the group at the other end. That reorders an unrelated group. After a wrap, the next wheel step also no longer moves the group past exactly one neighbour. Wrapping should rotate the group to the other end while the rest keep their order.

Both wheel branches currently call pg.SwitchGroup to exchange the current group with its neighbour, using modulo to wrap. In the middle of the stack, a swap and a one-place move give the same result. At the ends they differ. With three groups, index 0 swaps with 2, so the top and bottom trade places. Instead, the group should go below the other two, with those two moving up one place. From [1,2,3] the swap gives [3,2,1] rather than [2,3,1], so the following step moves the group past the wrong neighbour.

I'll take the current group (cstartup) out of oplayers with RemoveAt and reinsert it at the wrapped target index. That is a rotation at the ends and still a one-place move in between. After the removal, the list holds one fewer element, so the targets stay in range. Going down from the last index inserts at 0. Going up from index 0 inserts at totalGroups - 1, which equals the new count, so it appends. I should check that cstartup really is the element at currentIndex. A test should start three groups, step past both ends, and assert the full z-order after each step, for example [2,3,1] and then [2,1,3].